In the article details dialog, adding the first category to an article that has no categories yet fails. An exception is raised as soon as a category is checked in the category tree. Categories can only be added to articles that already have at least one. Users should be able to open any article, add a category through the category dialog, confirm it, save the article, and get a stored link between that article and the chosen category. This should work whether or not the article already had links.

Today, when a category is checked in the category picker, the picker controller builds a new cylatroKategorieartikel. It sets its Kategorie from the selected item and its Artikel from `_oKategorieArtikel.DataSource[0].Artikel`. The comment above that line already admits the flaw: the list must hold at least one link, or the index throws. For an article without categories the data source is empty, so the very first category can never be added. The article details controller makes things worse. When it wires ActionKategorieArtikelAdd it hands the picker only `oForm.KategorieArtikel`, so the picker has no other way to know which article it is working for.

The fix is to pass the article in directly. The details controller has `oArtikel` at hand. I add a write-only `Artikel` property on ArtikelKategorieArtikelController that stores the value on `_oKategorieArtikel.Artikel`. The new link then takes its article from there rather than from the first list entry. The property type, jallaZa, is an unclear name, but it is the type the link collection's Artikel already uses. The details controller's object initializer then sets `Artikel = oArtikel` next to `KategorieArtikel`.

I considered keeping the `DataSource[0]` lookup and only falling back when the list is empty. That leaves two sources for the same fact. Taking the article from the dialog is simpler and is correct in both cases, since every existing link belongs to the same article anyway. Guarding the empty case and refusing to add was not an option, because adding that first category is the whole point.

Edge cases. For articles that already have links, behaviour should be the same, because the dialog's article and the first link's article are the same article. Other places may construct ArtikelKategorieArtikelController without setting `Artikel`. Once the fix is in, those would quietly produce links with no article instead of throwing, so those call sites still need a look. I also need to check that the order of object-initializer assignments does not matter. `Artikel` and `KategorieArtikel` both write through `_oKategorieArtikel`, so if setting `KategorieArtikel` replaces that object, an `Artikel` set before it would be lost. That needs checking in the setter.

For the test, I drive the real dialogs through a fake connection. The connection returns article 7, a default language, a single category "Deko" with kKategorie 6, no existing links, and an identity for the insert into tKategorieArtikel. An Application.Idle handler does the clicking. When the category form is visible, it finds `treeViewKategorien`, checks its single node, and raises AfterCheck as a mouse action through reflection, because the picker probably ignores programmatic checks. It then clicks OK. Otherwise it fires ActionKategorieArtikelAdd once on the details form, using Tag as a guard, and clicks Save. I unhook the handler in a finally block so other tests are not affected.

The assertions pin down the outcome, not the mechanics: the insert into tKategorieArtikel must carry kArtikel 7 and kKategorie 6. That proves the link reaches the database with the dialog's article even though the list started out empty.